Every time code touches a manager's data set it has to cast it to the concrete typed data set first, for example casting auxArticles.DataSet to DSFamiliesArticles. This is noisy and repeated in many places. If the wrong type slips in, the mistake only shows up at runtime. The managers should expose their data sets in a way that lets callers reach typed tables such as Articles directly. Call sites should then drop the casts and read cleanly, with the compiler checking the types.

In this document editor, the filtering code that narrows articles by family casts `auxArticles.DataSet` to `DSFamiliesArticles` over and over. The casts come in the count check, in both LINQ queries that select non-deleted rows whose `Id_Familia` is in `childs`, and in the `Merge` of the filtered `CopyToDataTable` result. A final cast assigns the set to `searchingControlArticle.BrowseDataSet`. The cast is needed only because the manager's `DataSet` property is declared with a base type.

Other files apply the same cleanup to their managers: article, family, series and supplier managers all reach `Articles`, `FamiliesVista`, `Series` and `ProveidorsVista` with no casts. That suggests the managers now expose their concrete data set type, probably through a generic base. With that in place, this editor can simply delete its casts. One option is to keep a local typed variable at the top of the method. But once the property is already typed, that variable adds nothing, so I'll just read `auxArticles.DataSet.Articles` directly. The behaviour should be identical: the same queries run, the clear-then-merge still leaves only the filtered rows, and the assignment to `BrowseDataSet` now needs no conversion. I should still check that `BrowseDataSet` accepts the typed set without the cast.

A few edge cases carry over unchanged. When `TotDataTree` is empty, the `else` branch still handles that case, because `CopyToDataTable` would throw on an empty sequence. `auxArticles.DataSet.Clear()` still resolves through the typed set.

For testing, I want to confirm two things. Filtering by a family with children should yield only those rows in `Articles`. The project should also compile without any remaining explicit casts at these sites.